The grid header background colour (RGB 12, 166, 202) is hard-coded at every template column across many pages. Changing the theme means finding and editing each copy, and copies can drift apart. The colour should come from one shared place so every grid header stays consistent.

In this file, two helpers build TemplateFields, and both set HeaderStyle.BackColor by calling System.Drawing.Color.FromArgb(12, 166, 202) directly. The second helper also sets a white ForeColor, left alignment and a pixel width. The same literal appears in other pages, sometimes in the wordier ((int)((byte)…)) form. That means one colour is copied across the project with no single source. I'll point both helpers at a shared HeaderColor member that every page can reach. That is probably a base page class, and I still need to confirm it is defined there with the same RGB value.

I'll leave ForeColor and the other style settings as they are, because only the background colour is repeated. The button's grey (206, 206, 206) is a separate colour and stays a literal. A test should check that every generated header renders with exactly RGB 12, 166, 202, so the rendered output doesn't change.